When a player who has already won stage 101 opens the normal-match world map, it still opens on stage 101. They have to scroll the stage picker forward by hand to reach the stage they actually need to play.

The world map should open on the next stage to play, which is 102 when 101 is won. The picker's centre logo should be that stage's logo. Only that stage should be shown as selected, and the start button should be enabled. Starting a match straight from the map should then play that stage, not the won one.

As I read it, the world view always opens with the first stage selected. The team picker sits at index 0 and stage 101's marker is the highlighted one. Pressing start therefore sets NormalMatchId to 101, and the existing match-point recovery test asserts exactly that. The stages already carry a ClearedFlag, available through m_StagesByNormalMatchId, so the view has what it needs to choose a better starting point. It just does not use it when it opens. The fix belongs in the world view's opening logic: pick the first stage that is not yet cleared and select it.

I want that selection to go through the picker itself, by calling SetSelectedIndex on m_SelectTeam. I should not just set NormalMatchId, or only rescale the stage marker. The picker, the stage markers' localScale and the start button all need to agree. If I bypass the picker, its centre logo would still show 101 while the stage to be started is 102. The selected stage's marker ends up at unit scale and the others stay shrunk, which is probably already how a manual pick behaves, so reusing that path keeps the two consistent. Edge cases to handle: when nothing is cleared, the index stays 0. When every stage is cleared, I probably want to land on the last one rather than run off the end.

Because SetSelectedIndex now runs at startup, the test harness's picker has to support it. SetSelectedIndex moves the logos' row by index times the item size inside the scroll view, and that scroll view scrolls vertically. So the stub UIScrollView needs its movement set to Vertical, and the WrapContent must be parented under the scroll object. Otherwise the move would not land on the right logo, or would act on the wrong transform.

Tests need to change too. The default test user already has 101 won, so the recovery test that starts a match from the map should now expect NormalMatchId 102. The ShortOfPoints summary should describe the stage the map opens on, which is 102, rather than 101. It still costs 3. A new test should boot to the top and open the world map, then pin down these points: stage 101 is cleared, the picker's selected index is 1, stage 102's marker is at unit scale while 101's is not, and the match start button is enabled.